When something goes wrong while deleting or moving the messages in a folder, for example a failed query, the database connection is never closed and the command object is never released. Every such failure leaks a connection. Cleanup should happen whether or not the database work succeeds.

Right now this block gets a connection from DatabaseManager.Instance.CreateDbConnection and a command from CreateCommand. It runs the select of message ids for @FolderID and the statements after it, and ends with command.ExecuteNonQuery. Only after all of that does it call CloseDbConnection. If any execute throws, that close is skipped, so the connection stays open. The command is never disposed on any path.

I will put everything from the first SQL statement through the last ExecuteNonQuery inside a try. The finally block will dispose the command and then call CloseDbConnection. I am not using a using statement, because the close goes through the manager's CloseDbConnection rather than through Dispose, and a finally keeps that call explicit. The code that checks Node.IsSelected stays outside and still runs only after the cleanup. Something to look at later is whether any reader opened inside the block should also be closed before the finally runs.

A test should make a query fail partway through. It should then check that the exception still propagates and that the connection is back in its closed state.